In UpsellManager, the checks that decide whether to show the disable-ads upsell and the Facebook-connect upsell each keep their "last shown" timestamp in a local variable called lastRateGameTime. That name describes the rate-game prompt, not these upsells. Anyone reading or maintaining these checks can mistake which stored value is being compared against play time, and may assume the rate-game timer is involved. Each local should be named after the upsell it belongs to. Behaviour must stay exactly the same, including storage keys, thresholds and comparisons.

Both checks read a float from KeyValueStorage: one from "LastDisableAdsUpsellTime", the other from "LastFacebookConnectUpsellTime". Each stores it in a local named lastRateGameTime. The value is then used in two places. If it equals 0.0f, StatPlayTime from OverallStatsTracker is compared against the matching PlayTimeBefore… setting in RemoteConfigSettings. Otherwise the difference between StatPlayTime and the stored value is compared against the matching PlayTimeBetween… setting. The logic is correct. Only the name is misleading, probably because these blocks were copied from a rate-game check and the local was never renamed.

I'll rename the local in the disable-ads check to lastDisableAdsUpsellTime and the one in the Facebook check to lastFacebookConnectUpsellTime, so each name mirrors its storage key. A shared helper taking the key and the two config thresholds would remove the duplication. That is a larger change than the confusion calls for, though, and it would move code around in what should be a pure rename. I'm keeping each method's structure as it is.

Each local is declared and used only inside its own method, so renaming it touches three spots per method: the declaration, the zero check and the subtraction. Nothing outside the method is affected. I do need to catch every use; a missed one would fail to compile rather than silently misbehave. The storage key strings, the 0.0f default, the strict less-than comparisons and the remote-config properties all stay untouched, so there is no new edge case. No new test is needed beyond the existing behaviour. If one exists or gets written, it should confirm the zero-timestamp path checks the "before" threshold, and the nonzero path checks the elapsed time against the "between" threshold, for both upsells.